The SQL start flow has no test for its Edit path. From the SQL dialog, a user can press Edit, enter connection strings, tick Save and confirm. The connection file should then hold those entries and the main window should end up with no database open. Without coverage, a regression here goes unnoticed.

SqlTests already exercises the SQL start button through WithAnswers, which feeds answers to each window that pops up. What is missing is the branch where the user edits the connection list. Going by the sequence I plan, pressing BT_StartSql opens a first dialog. Pressing Edit there and then cancelling it leads to a Form_ChangeINI window, probably opened by the button or in place of it; I should check which. In that window I put two connection strings with a blank line between them into TextBox1, tick CheckBox_Save and press OK. A final OK answers the last prompt. I'm driving the real controls instead of writing the file myself, because the point is to prove the dialog's own save path writes the file.

The test should pin down two things. First, the blank line is dropped, so File.ReadAllLines(connectionFile) returns exactly the two entries in order. Second, Form1.OpenMode ends as Form1.OpenNoDatabase, since nothing actually connects to 127.0.0.1. I still need to check that connectionFile is the path the edit dialog writes to. I also need to confirm the existing fixture resets that file between tests, so leftover contents don't leak into other SQL tests.